Test runs leave folders behind in the system temp directory. Some tests use the engine's paths without ever setting a data folder, and the fixtures that do create one never delete it. Separately, a player test can't ask its local server to offer its hot update, because every extra argument is forwarded to the player process. Tests should clean up after themselves and be able to turn that server setting on.

The player-run helper builds the dotnet command line from the player DLL, the server URL and the data folder. It then copies every extra argument straight into the process's argument list. Offering the hot update is a server setting, not a player one, so "--hot-update" has to be caught there instead of passed on. When it is present I set Server.Http.OfferHotUpdate to true. All other arguments still go to the player as before. I'll check that nothing else expects the player to receive that flag, and a run with it should see the server offer the update.

For the temp folders, a per-class fixture only covers the classes that set Application.DataFolder. Tests that never set it fall back to whatever the engine resolves, probably something shared and persistent. A module initializer runs before any test in the assembly. It can point UNITY_DATA_DIR at one randomly named folder under temp and delete it on ProcessExit. This assumes the engine reads that variable, which I should confirm. The delete only swallows IOException, so an access error would still throw at exit. LauncherRulesTests and BootFixture create their own folders and need Dispose methods that remove them.